In the storage view, a folder that sits at the scan depth limit lists only its own files. Clicking into it shows those files, but its subfolders never appear, so the user cannot go any deeper. Opening such a folder, in the map or the tree, should list both its files and its subfolders. Each subfolder should then open the same way, so the whole hierarchy can be explored.

Today DrillInto lazily rescans only when the node has no buffered children. A folder at the depth limit is flagged ChildrenAggregatedOnly, but it already holds its files as children, so that emptiness check is false, the rescan never runs, and the user only ever sees the files. Even when the rescan does run, ScanChildren builds its list from subfolders alone, each sized by AggregateSizeNative, and it drops files. I'll key the rescan on the flag itself plus a non-empty Path, whether or not children are already present. After that I'll run the existing guard that refuses to push an empty level, so files and empty folders still never land on the breadcrumb.

In the scanner, ScanChildren should reuse ScanShallow with one level of depth. That way each subfolder lists its files and keeps the flag, and the next drill repeats the same steps. The tree builder also needs to show an expander for flagged nodes. A test should pin down that a folder at depth 4 comes back flagged, and that ScanChildren returns its files and its subfolders largest first. It should also check that the returned subfolder has the correct aggregated size, stays flagged, and opens in turn.